In FolderWatcher, the loop that sets up a FileSystemWatcher per watched folder names its variable `mountPoint`, which is misleading because these are ordinary folders, not mount points. This also shows up in the warning logged when a watcher cannot start. Rename it so the code reads accurately.

The constructor walks `_folders` and, for each entry, builds a FileSystemWatcher with IncludeSubdirectories taken from the options and a FileName | DirectoryName notify filter. If that throws, it logs a warning and falls back to periodic rescans. The loop variable is called `mountPoint`, but the collection is `_folders` and the log text says "Folder watcher". The name suggests volume roots when any folder can be watched, which misleads anyone reading the code. I'm renaming it to `folder` so it matches the collection and the message.

This is a pure rename inside one loop. The variable is used in two places, the watcher constructor and the warning text, and both need updating. Behaviour and the log wording don't change, only the interpolated identifier. The same cleanup runs across the project: tuple `Item1`/`Item2` become named elements, and vague names like `dropped2` are replaced. No new test is needed. Existing watcher tests should pass unchanged.